In the EN 17037 and BS EN 17037 sDA results, a room that was never run still shows a credit text of "NO", or possibly "N/A" for BS EN 17037. Such a room should read "N/R", as the base and EFA results already do. Reports and CSV exports print this text, and they should not show a room as failed when it was not run. Rooms that were run keep their current YES/NO text.

In the sDA results builder, a not-run room has a PercentOfAreaPr below zero. It falls through the comparison against AreaToComply and gets AchievedCredit 0. PassOrFail checks PercentOfAreaPr < 0 first and stays at -1, but AchievedCreditText only looks at AchievedCredit. So for the EN detail class, and probably for the BS EN 17037 one, the text comes out as "NO". I could give a not-run room an AchievedCredit of -1 here. That changes a numeric field other code may sum or compare, though. A safer fix is to check PercentOfAreaPr < 0 at the top of each AchievedCreditText getter and return "N/R" there, and leave the credit value alone. The BS class summary comment and the comment in this file then need to say that the credit text also keeps a not-run room as not run.

A test should set every sDA lit area to -1 and expect "N/R" from both the EN and the BS results. It should then give the room real lit areas and expect the existing "YES" and "NO" texts, so run rooms are pinned to their current behaviour.